The DAS connector's data point conversion no longer compiles against the client library, whose quality values are now named Bad, Good and Uncertain. Sample quality must keep mapping to Telneria status as it does now, with uncertain and unknown still treated as bad.

The conversion maps ClientServices.Quality to DataStatus: BAD gives STATUS_BAD, GOOD gives STATUS_GOOD, and UNCERTAIN falls through with default to STATUS_BAD. The library's enum members now use Bad, Good and Uncertain, so those case labels no longer resolve. The fix is to rename the labels. I keep the mapping as it is, including uncertain sharing the bad branch, because the retrieval loop relies on admitted uncertain samples still being marked bad. The same enum is used in that loop's filter and its bad and uncertain counters, so those references need the same renaming. A full search for the old uppercase names is probably worthwhile.

While I am here, I drop the stray point.Value.GetType() call in the creation path. Its result is discarded. It can only cause harm, because it throws if Value is null before the switch on targetTelneriaType runs.

A test should pin each quality to its status, with Uncertain giving bad. It should also check that bad samples are skipped or kept according to IncludeBadData.